When the test start-up brings up the main window, it leaves the settings file location and the preview size unset, unlike a real launch. Forms that rely on either can fail under test. Start-up should leave the same settings in place that the program has when it runs.

Today the start routine in Vault works like this. It creates the Melranex folder under ApplicationData and calls xmlWriteFirst and DefaultEntry. It then clicks through frmDocsLocation and prompts for the data folder. Finally it reads "docslocation" to fill strMainPath and strIdxPath before OpenDB. It never assigns xmlDocsRepo or PreviewSize. The program probably sets both during its own start, so under test they keep their defaults. A test that opens every form with Show_Error on turns any exception a form catches into a failure, so these gaps show up there.

I set xmlDocsRepo to DVP.xml in the Melranex folder right after DefaultEntry, so later reads of settings probably find the file. I read "previewsize" once the docs paths are set. I do this in the shared start rather than in each test, so every test sees the same state. Whether DefaultEntry writes a "previewsize" value still needs a look. The test should pin down that every form opens without a message box.